The WPF wrapper for the file list box hosts the WinForms control but does not let callers react when the selection changes. It also gives them no way to read or set the folder the list shows. Migrated code needs both to behave as it did in VB6: it handles selection-change events and binds the list to a directory.

Right now the wrapper's `ctl` getter creates `MigrationSupportUI.FileListBox` on first access and returns it. Nothing else is exposed, so migrated code that handles the file list's selection change, or sets its directory, has nothing to hook into. I'll subscribe to the inner control's `SelectedIndexChanged` at the point of lazy creation, so the handler is attached exactly once. That handler re-raises a `SelectedIndexChanged` event on the wrapper with `this` as sender. Callers then see the WPF element, not the hosted WinForms control, which fits how the other wrappers present themselves.

For the folder, I'll add a `Path` property that forwards get and set straight to `ctl.Path`. Going through `ctl` rather than `_ctl` means touching `Path` before anything else still creates the control and wires the event. The null check on the event covers the case of no subscribers. A test should pin three things. Setting `Path` reads back the same value. Changing the inner selection raises the wrapper's event exactly once. The event's sender is the wrapper.